The harness builds scenes and prefabs from code, but its buttons do nothing. Pressing "acceptBtn" or any "xButton" by name finds the object and never reaches the owner's handler, because nothing links the click to it. Sliders, toggles and inputs have the same problem: setting one never calls the owner's change handler, so the age gate slider is dead. Child objects made for component fields also come out bare, without the colliders, gestures or sprites that the scripts expect. Pressing and setting things by name should behave as they do in the real prefabs.

Right now `Fill` goes over each public or `[SerializeField]` field. If a value is declared in `Values` under "Type.field", it uses that. If the field is already set, it skips it. Otherwise it asks `Make` for a value. Nothing connects a button or slider field back to its owner. The objects exist, but no `UIButton.onClick` or `onChange` list holds an `EventDelegate`. So "press NAME" and the new "set NAME VALUE" command reach the object, and nothing happens in the game logic.

I want a wiring step that runs for every field not taken from `Values`, whether `Make` just built it or it was already filled. A field set earlier, such as one placed by a scene builder, needs its handler too. For change events I look up "Type.field" in a new `Changes` map. I read the component's `onChange` field through reflection, because `UIProgressBar`, `UIToggle` and `UIInput` share no base type that exposes it. I add a delegate to the owner's method only when the list is empty.

For clicks, spelling out every button would be tedious, so I derive the handler from the field name. I strip a trailing "Button" or "Btn", capitalise the rest, and try "On" + stem + a fixed list of suffixes: ButtonRelease, ButtonClicked, Click, Pressed, Tapped, and so on. I look only for parameterless instance methods. The bare "On" + stem is tried only when the stem itself still ends in "Button", probably so that a field like "closeButton" does not grab an unrelated `OnClose`. Names the rule misses go in a `Clicks` map, which is checked first. The button gets a `UIButton`, reusing one if present, and the delegate is added only if `onClick` is empty. That keeps repeated `Fill` calls from stacking handlers. I skip fields whose object is the owner's own GameObject, or there is no object at all.

Child objects built for component fields need their extra parts, which `MetaMapScene` currently adds by hand with `Prefabs.Child`. `Make` can look up `Parts` under "owner.field" and pass those types to `Object`. It then takes the field's component with `GetComponent` before falling back to `AddComponent`, so a type listed in the parts is not added twice. With that, the node sprites can be declared once in `Dialogs` and the hand-built children in `MetaMapScene` can go. The `Dialogs` declarations also have to clear `Clicks` and `Changes` along with the other maps.

Plain `UnityEngine.Object` fields currently need a parameterless constructor or they stay null. I loosen that rule: I take the first public constructor with no parameters, or with a single reference-type parameter, and pass null for that parameter. Value-type parameters are skipped, since null cannot be passed for them. Whether null is accepted by every such constructor still needs a look; a throw there would surface from `Fill`.

Tests should check the following:
- A field named "xButton" on an owner with `OnXButtonRelease` ends up with a `UIButton`, and pressing it calls the handler.
- A `Clicks` entry overrides the name rule.
- Setting the age gate slider calls `OnSliderValueChanged` exactly once.
- Calling `Fill` twice leaves one delegate, not two.
- A `MetaMapNode` sprite child carries the declared gesture and collider components, with only one `tk2dSprite`.
- A field whose object is the owner itself is left unwired.